The new-user dialog needs test coverage for its rejection rules. A new account must not be created when the password confirmation differs from the password, or when the chosen name already belongs to an existing user. Regressions would silently allow mismatched passwords or duplicate accounts.

The test class already covers login with LoginLetsInOnlyWithTheUsersPassword, but nothing checks that NewUserForm refuses bad input. I want one test that drives the form the way a user would. It shows the form, sets userTextEdit, passwordTextEdit and confirmTextEdit, and clicks okButton through PerformClick. The first attempt uses a fresh name, "ben", with the mismatched passwords "one" and "two". The second fixes the confirmation to match but switches the name to TestStart.UserName, which probably already exists in PSUSERS from test setup.

Checking only DialogResult is not enough, because the form might insert a row and still stay open. So I count PSUSERS rows with MemoBase.ExecuteNonQueryAndGetInt before and after, and I assert that the count is unchanged and that DialogResult is not OK. The using block disposes the form. No production code needs to change for this.